Several voice clips in the Sound/Voice resources folder (76, 113 to 118, 120, 123, 124, 126 and 127) have no typed accessor in the SRResources catalog, so code has to load them by string path. The Voice folder class also cannot list its own contents the way other folder classes do. That means a sound walk over Sound, such as SRResources.Sound.GetContentsRecursive<AudioClip>(), may miss them. Each of these clips should be reachable as SRResources.Sound.Voice._113 and so on, loading the asset at its own path. The folder should list its resources both directly and recursively.

The Voice class inside SRResources.Sound exposes a run of typed properties such as _105 and _1. Each casts an entry of __ts_internal_resources to Resource<AudioClip>. The last one before the end of the Debug region reads index 17. The class already declares __ts_internal_recursiveLookupCache, but in the part I'm working on nothing reads or writes it. There is no GetContents or GetContentsRecursive on Voice. So callers have no typed handle for the newer voice lines, and a parent folder has nothing on Voice to call when it gathers its sub-folders.

I'll add properties for _76, _113, _114, _115, _116, _117, _118, _120, _123, _124, _126 and _127. Each points at its own slot: 128, 63, 119, 47, 51, 35, 131, 69, 91, 121, 113 and 67 respectively. The leading underscore is needed because a C# identifier can't start with a digit, which matches the existing _1 and _105. The indexes aren't sequential, so they must match the actual order of entries in the static initializer of __ts_internal_resources. That initializer probably already lists these clips, since index 131 is referenced. I still need a look to confirm that each slot holds the path Sound/Voice/<number>. If one is off by one, the property silently loads the wrong clip, or the cast throws if the slot isn't an audio clip.

For listing, I'll follow the shape the Prefabs folder classes use. GetContents returns __ts_internal_resources directly. GetContentsRecursive builds a List from GetContents, stores it in __ts_internal_recursiveLookupCache and returns it, and later calls return the cached list. Voice has no sub-folders, so the recursive result is just a copy of its own contents. I still want the method so that the Sound class's recursive walk can treat every child folder the same way. I could have GetContentsRecursive return GetContents unchanged and skip the cache. But the field already exists, and keeping the pattern uniform lets the generated shape stay predictable across folders.

One thing to keep in mind is that the cached value is a plain List, while GetContents hands out the underlying collection. A caller who mutates the recursive list would affect later calls. That is the same as the existing folders, and I'm not changing it here. I'll add XML doc comments naming the 'Resources/Sound/Voice' path so the two methods explain themselves.

Beyond this class, I need to check how the Sound class assembles its recursive contents and its generic GetContentsRecursive<TResource>. That is probably through TypeSafeUtil.GetResourcesOfType. Then Voice's clips will show up there. The Prefabs side is gaining Level_3 and Level_4 puzzle folders with the same GetContents/GetContentsRecursive shape at the same time, and Prefabs.Puzzle's recursive listing has to fold those in too.

A test should pin down two things. First, the typed property for 113 must resolve to the very clip registered at "Sound/Voice/113", compared by reference and not merely by name. Second, _76 must be contained in SRResources.Sound.GetContentsRecursive<AudioClip>(), which shows Voice is wired into its parent. Alongside that, I want checks that Prefabs.Puzzle.GetContentsRecursive() includes Level_3_1 and Level_4_7, and that SRResources.GetContentsRecursive() includes Prefabs.Card. That way the recursive walk is covered from the top down.